The packet type enum in the shared dravira protocol is being renamed. Its old SCREAMING_CASE members, such as BET9_CHANGE_CARD, no longer match the message classes they carry. Client code that still uses the old names will not compile. Every sender and receiver needs to use the renamed members so the build works again and each type name matches its payload class.

In the Bet9 card-change handlers, two paths build a dravira.Packet. One sends a Bet9ChangeCard carrying the selected card index. The other sends cardIdx of -1 to tell the server the player keeps all cards. Both set packet.type to Packet.Type.BET9_CHANGE_CARD. The enum now names members after their message class, so that member becomes Bet9ChangeCard. The old name probably no longer exists, and this file stops compiling until both references are updated. Neither path changes otherwise: cardIdx stays -1 for the keep-all case, and the marking done before sending stays as it is.

I'm taking the rename as given rather than adding aliases for the old names. Aliases would keep two vocabularies alive.

The same rename has to reach every other caller. Some of these are more than spelling changes. SHOP_BUY and BUY_ITEM both become BuyItem, and RECHARGE becomes EventReward. Those mappings still need a look against the protocol definition. A compile of the whole client is the main check. A packet round-trip test should confirm that the Bet9ChangeCard type value the server expects is still the one sent.